The HTML renderer has several rendering bugs. Building it from an existing XmlElement fails because the element belongs to another document. Template placeholders for the display name and ID get processed further after being replaced. In the KPI category layout, the last row is lost when it is only partly filled. A section's display mode carries over from one section node to the next. Each of these should behave correctly on its own terms.

The XmlElement constructor creates a fresh XmlDocument and appends the passed element to it directly. That throws whenever the element is owned by a different document. Importing a deep copy into the new document first is the usual fix. It also leaves the caller's element untouched, whereas adopting it some other way would disturb its original tree. In the placeholder loop, "!DisplayName" and "!ID" each queue a replacer but then fall through into whatever handling follows. I'm adding a continue after each so the node is replaced exactly once. I still need to check what the later code does with these names, because that fall-through probably produces a second replacer or a failed property lookup.

The category layout puts cell nodes into currentRow and only builds a row when the row fills up. Any cells left over after the loop are thrown away. After the loop I'll flush a non-empty currentRow through RenderRowNode, then clear it. In the section parsing, mode is only assigned when a "mode" attribute exists, so a node without one inherits the previous node's mode. Resetting it to SectionDisplayMode.Visible at the start of each node fixes that. Tests should cover constructing from a foreign-document element, property counts that don't fill the last row, and a section without a mode that follows one with a non-Visible mode.